The invoice status set carries several names for the same state. An authorised invoice can be marked with ENVIADA_AUTORIZADA, AUTORIZADA or Autorizado, and a cancelled one with ENVIADA_CANCELADA, CANCELADA, Cancelado, nfe_CANCELADA and others. The NFS-e issue, cancel and query flows each pick their own spelling, while the data layer and screens compare against yet another. It is hard to tell whether these checks agree, and easy to get one wrong. Each invoice state should have one name, and every flow that sets or tests it should use that name.

In this NFS-e business class, status is set in five places. A successful issue sets StatusWrapper to ENVIADA_AUTORIZADA, then stores the number, verification code and key. A successful cancellation sets ENVIADA_CANCELADA and saves the cancel XML. A rejection whose response says NotaJaCancelada is also stored as ENVIADA_CANCELADA; any other rejection keeps the current status. The query path picks ENVIADA_CANCELADA when NotaUnica.NotaEstaCancelada is true and ENVIADA_AUTORIZADA when it is false. Meanwhile the data layer decides whether to run the authorised sync, the receivables update, or the cancel branch by comparing against Autorizado and Cancelado. The screens use further spellings.

The root problem is that StatusNotasFiscais exposes several names per state. Whether ENVIADA_AUTORIZADA and Autorizado compare equal depends entirely on their underlying values. Before I collapse them I need to confirm that each group of names shares one stored value. If one of them differs, unifying it changes which branch the data layer takes, and I have to make that change on purpose. I also need to confirm that the numeric Status written to the database stays the same, so existing rows still read back correctly.

I am choosing one canonical name per state and rewriting every caller to use it. I could instead add a mapping helper or leave the aliases in place marked obsolete. Both would keep the ambiguity alive: a reader of the DAL check still could not tell at a glance whether an issue path reaches it. A single name makes the set and test sites line up textually. In this class that means Autorizada for the issue and query success paths, and Cancelada for the cancel, already-cancelled rejection and cancelled-on-query paths. The NF-e flow, the DAL comparisons (including Denegado becoming Denegada), and the cancel and PDF screens get the same treatment. The other sending flow gets a single name for its sent state. The nature-of-operation enum gets a similar cleanup in one form. Once the old names are dropped from the type, the compiler will point at any caller I have missed.

Some cases need care. The rejection path must still leave the status untouched unless NotaJaCancelada is set. The DAL writes a cancel date and justification only for Cancelada and writes NULL for Denegada and Rejeitado, so every cancel path here has to land exactly on Cancelada to get those fields. AutorizadoDownloadXML and CanceladoNaoHomologado remain separate states and must not be merged.

Tests should cover each outcome. A successful issue should yield Autorizada and run the DAL authorised branch, including receivables. A successful cancel should yield Cancelada with a cancel date stored. A rejection flagged NotaJaCancelada should yield Cancelada, and any other rejection should leave the status unchanged. A query should map NotaEstaCancelada to Cancelada and otherwise to Autorizada. Finally, the persisted Status integer for each state should be the same as before.